Module1 has a few spots where a value goes into a throwaway local that is used exactly once: the grayscale palette fill loop and the short F2UCPourAffichage overload. Tidy these so the code reads directly, without any change in behaviour, as part of a wider cleanup.

In the palette loop, each pass builds a System.Drawing.Color from FromArgb(255, level, level, level) into a local c and then stores c into pal.Entries[level]. The loop runs level from 0 while level <= 255. The short F2UCPourAffichage overload declares a bool b, assigns it the result of the longer overload (passing IM three times), and returns b. Neither local does anything beyond carrying a value one line, so I inline both. The color expression goes straight into the entry assignment, and the overload returns the call directly.

Evaluation order and arguments stay identical, so there is no behaviour change. The loop bounds and level increment stay as they are. Whether the wider cleanup touches other files still needs a look. A useful check is that the palette comes out as the same 256 gray entries, and that both overloads return the same value for the same input.